When I leave the time-entry editor and answer Yes to "save?", the app saves but then also navigates back a second time, jumping one page too far. Leaving with a save should go back exactly once. A test should record where the shell navigates and pin this.

Today the save command in ViewModelEditErfassung always ends with Shell.Current.GoToAsync(".."). When the save is triggered by the question shown on leaving, the page is already being left, so that extra back goes one step further. I will guard the call with ViewIsActive, so it runs only when the editor is still the visible page. OnAppearing must set ViewIsActive from SelectedItem.ViewIsLoaded again, because the user comes back to the editor from the object selection or the photos. OnDisappearing probably clears it, but I still need to check that. Tracking this on the page fits better than guessing it from the navigation stack.

For the test, the presence-editor test already records Shell.Current.Navigating targets inline. I will move that into a shared Job helper, Navigations. It subscribes, runs the job, unsubscribes in a finally block, and returns the targets joined by spaces. The editor test then asserts that leaving with Yes gives exactly "//Erfassung", which means the shell went back once and the row was still saved.